The code that builds and de-duplicates CLO scene schedules is harder to read than it needs to be. The lists holding the scenes that survive de-duplication are named `dubCheck`, which says nothing about what they contain. The step calculations also cast to float more often than needed. I want these helpers to read clearly: the result lists named for what they hold and the arithmetic written plainly. The schedules produced and the scenes kept or dropped must not change, because saved configurations and devices depend on these exact values.

The generator computes `workHoursEqualStep` as stopWorkingHours over numberOfScenes - 1, and `dimLevelStep` as stopLevel - startLevel over numberOfScenes - 1. That way the last scene lands on the stop values. Both numerators are already cast to float, so the second cast on the `(numberOfScenes - 1)` denominator adds nothing. The int denominator is promoted to float anyway, and the division and its result stay the same. I drop that cast. If numberOfScenes can ever be 1, the denominator is zero in both forms and gives a float infinity or NaN rather than an exception. This cleanup does not change that, and whether callers rule it out still needs a look.

Both de-duplication routines, the `ContainerParameter<CLOScene>` one and the `List<CloScene>` one, collect their output in a variable called `dubCheck`. I rename it to `uniqueScenes` in both, which states the contents: the scenes that are kept. The logic stays exactly as it is. The first scene is always kept, and each later scene is compared with the one before it in the input, not with the last one kept, as the existing comment says. In the list version, a scene that matches its predecessor in working hours is still kept when its dim level differs. I rename rather than restructure because any change to the comparison would be a behaviour change, and this work is readability only.

Alongside this, the scene class gets the same treatment. Its single-letter `w` becomes `otherScene`, and the snapping of working hours to the step size is folded into one expression that still uses Math.Round, so halves still round to even. A test should pin the behaviour down. Generating five scenes up to 1000 hours should still give 0, 250, 500, 750 and 1000. De-duplicating schedules with adjacent repeats should keep the same scenes as before, including a scene that repeats a non-adjacent earlier one.